CAN display controls crash when a frame or PDO arrives before their window exists, for example right after construction and before the form is shown. Such early data should simply not be displayed. Disposed controls must also stop receiving bus events, so closing a form leaves the board clean.

The PDO handler in this control is called on the board's receive path and marshals the value to the UI thread with BeginInvoke. BeginInvoke throws InvalidOperationException when no window handle has been created yet, so a PDO that arrives early takes down the receive path. I will catch that exception around the BeginInvoke and drop the value. A missed early value is acceptable because later PDOs refresh the display. I prefer this to checking IsHandleCreated first, because the handle can still be destroyed between that check and the call. The other frame listeners get the same guard.

The explicit IDisposable.Dispose here only calls allowMapping(false), so disposing through the interface never reaches the real Component disposal. I will make it call this.Dispose(). I still need to confirm that the Dispose(bool) path also releases the mapping, so that unmapping is not lost. The other controls will unsubscribe onRXCan, and one of them also onTXCan, in their Dispose overrides. A test should fire a frame before the form is shown and expect no exception. After Show it should expect the next value to be displayed, and after Close it should expect the board's handler counts to return to their starting values.